The data source trunk and result engine interfaces are looked up by string keys produced by calling ToString on enum members at runtime. These keys should be fixed at compile time and spelled identically everywhere they are registered and looked up, so that a lookup cannot silently come back null.

Here the constructor asks beamDisplayTrunk for DataSourceInterfaces.DATA_SOURCE_TRUNK.ToString(), casts the result to ICoreLogicTrunk, and then asks that trunk for the frame computer manager. ToString on an enum depends on runtime formatting. If two members probably share a value, as the mix of ResultTranslator and RESULT_TRANSLATOR spellings elsewhere hints, it may return whichever alias it likes. A mismatched key gives null, and the null-conditional chain here then skips AddFrameComputer without any error. Taking nameof of the member gives a constant string that is exactly the member name and cannot drift.

In this file I am only converting the DATA_SOURCE_TRUNK key. The FRAME_COMPUTER_MANAGER lookup keeps ToString for now. The other trunk lookups, and the AddInterfaceX registrations in ChartsManager, need the same treatment so that registering and resolving use identical strings. A test should check that the data source trunk still resolves and that the frame computer is actually registered.